The 专业数据 export picks the right discipline entry, but the layers and output type it uses come from somewhere else. For the entry at a given position it takes the flags from the GIS settings entry at the same position. If the two settings lists are ordered differently, the user gets another discipline's layers or format. If they hold different types, or the GIS list is shorter, the export fails outright. The export should use exactly the layers and type ticked on the selected 专业数据 entry, whatever the GIS settings contain. Two export commands share this behaviour.

Today the loop walks `ZYSJLIST[0].ZYSJXX` and stops at the entry whose `SFXZ` is true. It takes the property list from that entry's `TCLIST[0]` and `LX[0]`, then calls `GetValue` on `GISLIST[0].GISXX[r]` at the same index. The old comments spelled out the hidden contract: both lists must be in the same order, `GISXX` must be at least as long, and both `TCLIST[0]` items must share a type. When any of that fails, `GisXX[r]` is out of range, or reflection is handed an object of the wrong type, or the code quietly reads another discipline's flags. The property names already come from the ZYSJ entry, so reading the values from the GIS entry looks like a copy slip rather than intent.

I could keep the GIS lookup and enforce alignment with length and type checks, or match entries by name. That would preserve a coupling nothing here needs. Each ZYSJ entry carries its own `TCLIST` and `LX`, so I read the values from `ZYSJXX[r]` itself. This mirrors the way the sheet export for 发布数据 reads everything from its own `FBSJXX[i]`. With that, the alignment comment goes away and the layer comment is reduced to what still holds.

The second export command does the same thing with index `j` against `GISXX[j]`, and it gets the identical change for both `TCLIST` and `LX`.

Some behaviour is untouched by this change: a null flag value still throws in `ToString`, and an empty layer list still stops the export.

A test should configure `ZYSJXX` and `GISXX` with different orders, lengths and flags. It should then assert that, in both commands, the layers and export type come only from the selected ZYSJ entry and that nothing throws.